The installer's entry point no longer matches the restructured installer logic. It still refers to the old default start action and imports namespaces it no longer needs. It should build cleanly against the new logic, and the default start action should be named consistently with update and uninstall.

Today the entry point logs the argument count and starts with startAction set to StartAction.StandardInstall. It switches to Update when "update" is passed, and then to uninstall when "uninstall" is passed. Because uninstall is checked last, it wins when both are given. With the workflow now routed through a logic interface that exposes Install, Update and Uninstall, the default member reads best as Install, next to Update. So I am using StartAction.Install, and the enum itself and every other use of StandardInstall still need a look so that nothing refers to the old name. The precedence order stays exactly as it is.

Several imports are probably dead after the reorganisation: the online WebAPI, command-line, net, tasks, vars, windows and ZenmeRa.UI namespaces. I am dropping them instead of keeping them around, because some may no longer resolve. A test should pin down argument parsing: no arguments gives Install, "update" gives Update, and "update" with "uninstall" gives uninstall.